When a customer leaves a note, hovering over it tells the player nothing. Its tooltip should show the localized name of the item the customer asked for, the same name a table item with that id would get. That way the player can tell which item is wanted without decoding the number on the note. If the note's id has no entry in the item list, it should show "!" the way other unknown ids do, and it should not throw.

Today Configurate has no branch for ConfigType.Note, so calling it on a note changes nothing. The note's NameTag keeps whatever name it had, and hovering gives no useful tooltip. The obvious source for the name is GiveItemName(Id). It looks the id up in ItemConfigList, picks the current-language field with the same code-to-field mapping as the other branches, and returns "!" when nothing matches. The catch is that it also writes ItemId and ItemValue into GetComponent<Item>() without a check. A note has no Item, so that call would probably throw. I'll guard the copy with TryGetComponent so items still receive their id and value and notes just get the name. I'll reuse GiveItemName rather than write a second lookup, which avoids adding yet another copy of the language mapping.

The new branch sits next to the existing ones and assigns GetComponent<NameTag>().Name = GiveItemName(Id). That assumes every note has a NameTag, which I should confirm on the note prefab. The enum summary and the GiveItemName summary both need updating, because Note is no longer a no-op and the Item component is no longer required. GiveItemName applies no punctuation or line-break replacement, so the note's name is the raw entry. The test should spawn a customer's note with Id 7, hover it, and assert that the tooltip reads "Pills".